Two problems in the pass screen need fixing. When a user looks up a pass that belongs to another branch, the "Branch differ" alert appears, but the screen is left holding that other branch's pass instead of the one shown before. Pass printing also goes wrong: when a pass is printed several copies per person, later passes can clash with earlier copies' keys, and the printed rows come out missing most of the pass's details.

In FilterPassMst, Passmst is reassigned while the search resolves, and only after that does the branch check run. If GlobalVars.gnBranchId is set and the found pass has a different non-zero BranchId, the method shows "Branch differ" and returns, but Passmst still points at the rejected record. Anything that later reads Passmst will act on a pass from the wrong branch. The simplest fix is to capture the current Passmst at the top of the method and put it back before returning on the branch mismatch. I don't want to move the check earlier, because the branch of the new pass is only known once Passmst is resolved.

In the print routine, each source row is expanded into several rows of TblePrint, and each copy gets PassId set to the source PassId plus the copy index. When adjacent PassIds sit close together, a pass with several people produces keys that overlap the next pass's keys. So I'll keep a running nKey across all rows and set each copy's key to the larger of nKey + 1 and PassId + i. That keeps keys strictly increasing and unique, and for isolated passes it still gives PassId + i. The new rows also start blank apart from the few columns set explicitly, so I'll copy Dr.ItemArray into each row first. The explicit assignments that follow stay, harmlessly.

A test should print two passes with consecutive PassIds where the first has several persons and confirm the keys are distinct and increasing. It should also check that the non-explicit columns carry through to the printed rows. For the branch case, a lookup of a foreign-branch pass should leave Passmst equal to its earlier value.